The results form keeps its chart settings under names that say nothing about what they hold. The orientation code and the period code live in SessionParam1 and SessionParam2. They are read back through GetParam1 and GetParam2 and passed into ResetMenu as param1 and param2. The paint handler works on dates called f and t. Anyone reading the chart code has to look at the XML comments to learn which number means what. I want these renamed so the names state their meaning. Behaviour must stay exactly the same, including the default values and how the menu checks map to the codes.

The form keeps two static ints that outlive a single instance. The first holds orientation, where 1 is normal and 2 is turned right. The second holds period, where 1 is all, 2 is year, 3 is month, 4 is week and 5 is custom. The static constructor sets them to 1 and 3, so a new session starts normal and monthly. ResetMenu writes both statics and sets the menu checks from them. The click handlers call ResetMenu with one new code while keeping the other code through GetParam1 or GetParam2. The form load path restores the checks from the statics, and pbChart_Paint reads the checks back to build the date range. Every one of these names is numbered instead of named.

Nothing is functionally broken. The problem is that the meaning sits only in doc comments. In pbChart_Paint, "switch (GetParam2())" and "GetParam1() == 1" force the reader to recall which parameter is which. The locals f and t make the date arithmetic harder to follow than it needs to be.

I'm going with a plain rename: SessionOrientation and SessionPeriod, GetOrientation and GetPeriod, and ResetMenu(orientation, period), with the locals inside each getter matching. In the paint handler, f and t become dateFrom and dateTo. The code invites a bigger step, which is replacing the magic ints with enums. GraphicsTools.EOrientation already exists and the chart call maps to it by hand. I'm holding back on that because it changes signatures and the meaning of values in several places. A rename carries no risk to behaviour. Enums can come later as a separate change.

The logic has to stay byte-for-byte the same. GetOrientation still treats anything other than normal as turned right. GetPeriod still falls through to 5 when no earlier item is checked. The custom branch still takes both dates straight from the pickers with no ordering check. It still writes SessionDateFrom and SessionDateTo only when a custom chart paints. Year, month and week still count back from LastRecordDate, not from today, and DrawChart still takes height before width. The comment in the load path names the getters, so it has to be updated to the new names to stay accurate.

SessionParam1 and SessionParam2 are public statics, so other code in the project may reference them. I'll search the project for both names before renaming. Anything found needs the same rename or the build breaks. The designer file probably wires the menu click handlers by their own names, which stay unchanged, so that wiring should be unaffected. I'll confirm it anyway. Other files have similarly vague locals, such as temp in the range normalization and rr and remFilePath in the profile form. I can give those the same treatment in the same pass, since they are local and equally low risk.

There is no behaviour to test beyond a clean build. A quick regression check should still pin down the defaults: a fresh session opens normal and monthly. It should confirm that switching orientation keeps the period and switching period keeps the orientation. It should also confirm that a custom range, once painted, is restored when the form reopens, and that changing tabs keeps both settings.